When the exhaustion source runs in manual mode, bar 50 always gets a marker that reports the settings, whatever the bar's data is. Normal users see a false signal on their charts. This diagnostic marker should only appear when debug logging is turned on.

Right now the check in the exhaustion source fires whenever `_p.AdaptiveAutomatic` is false and `barIndex` is 50. It creates a SignalDto at `_lows[barIndex]` with Direction 1 and a type string built from the automatic flag, `ManualLookbackPeriod` and `reqBars`, and then returns true. That is plainly a debug aid, but nothing gates it, so every manual-mode chart with at least 51 bars gets it. The cleanest fix is to put the existing `_ui.DebugLogging` switch in front of it. Removing the marker outright would cost a diagnostic that is sometimes useful, and tying it to a new parameter seems excessive.

Automatic mode is not affected, because the condition already excludes it. With debug logging off, bar 50 now goes through the normal pattern checks like any other bar. A test should feed in at least 52 flat candles in manual mode with no filter and assert that no signal is kept. That pins down that bar 50 is not marked when debug is off. Separately, the imbalance source's side logic is being corrected alongside this to take its direction from the delta's sign.